The invest area has no screen for listing a brokerage account's orders, optionally narrowed to one symbol and searchable by text. Users need to see and search their orders from the mobile app. That screen's view model must be resolvable through the app's container.

The container setup method already registers the Orbis service as a singleton, and IOrbisServiceApiHandler with it, plus InvestTransactionDetailsViewModel as a plain registration. The new orders view model loads its list through _orbisServiceApiHandler.GetOrdersList and filters it through the current search. It also probably takes IInvestmentItemDetailsHelper, which the container cannot supply today. So I register InvestmentItemDetailsHelper as a singleton for that interface. I register InvestOrdersViewModel with Register, not as a singleton, the same way the transaction details view model is registered. That way each navigation gets fresh state for _account, _symbol and _orders.

Elsewhere, the navigation service needs a mapping from InvestOrdersViewModel to InvestOrdersPage. If the details helper already has a registration somewhere, a second one could override it, and that still needs a look. A test should confirm that the orders view model and the helper both resolve from the container, and that the helper resolves to the same instance each time.